Calling IsPropertyChanged or HasDataChanged on a ProjectItemType entity that has never been accepted throws a NullReferenceException, and other entities behave the same. Callers need these dirty checks to work on fresh entities, answering "nothing changed" instead of crashing, so change tracking can be queried at any time.

Today IsPropertyChanged(ProjectItemTypeColumn) and HasDataChanged compare entityData against _originalData. That snapshot is only filled in by AcceptChanges, so on a new entity both methods dereference null and throw. The existing comments even state this precondition. Sibling entities such as ExpenseType, Risk, ProjectTeam, Document and the expense recurrence types share the same pattern and need the same treatment, so the fix should read identically everywhere.

I am adding an early return of false in both methods when _originalData is null. With no baseline, "unchanged" is the answer the rest of the class can live with. I considered filling in the snapshot up front, but that would alter what AcceptChanges means. Throwing a clearer exception would still break callers. The comments about the null precondition have to be reworded to match the new behaviour. A test should build an entity, set a field without calling AcceptChanges, and check that both methods return false without throwing. It should then check that after AcceptChanges and a later edit they report true.